Choosing New from the Arquivo menu right after saving a project fails under Mono. The save leaves the keyboard focus inside one of the program ladders, and removing the program tabs while a ladder still has the focus makes Mono throw. New should always work after a save. It should leave only the main tab and reset the project name to "Sem Nome". The project test should cover this path.

The routine that resets the program already switches tabPrincipal to tabProjeto before it calls tabPrograma.TabPages.Clear() and CriaMain. AbrirProjeto does the same thing, for the same Mono problem. Selecting the tab does not move the keyboard focus, though. After tsbSalvar runs, the focus is probably still on a ladder control, and clearing the program tabs then throws. Setting SelectedTab alone is not enough. I'll also call trvConfig.Focus() on the Projeto tab right after selecting it, in both places, and update the comments to say "shown and focused". Putting focus on a known control in the visible tab is simpler and more reliable than trying to find and blur whichever ladder has it.

The test has to reproduce this. After the save and the file-list assertion, it answers "No" to the prompt and clicks NovoToolStripMenuItem. It then asserts that tabPrograma holds only "tabMain" and that txtNome reads "Sem Nome". The configuration setup earlier in the test also needs a look. It should go through btnEditarConfiguracao: one click, set the ethernet port, answer "Yes", click again, then set the CPU. That way the config is edited the way the form expects, though still by poking the field directly. I still need to confirm that this Yes/No prompt order matches the dialogs the form really raises.